Tests still create their databases by building a file path directly, with the ".ftrs" extension hard-coded in each test. The tests should get their database location from one shared place instead. That way a change in how or where a test database is made only has to happen once.

Right now the anonymize test in ModelSettingsTests saves the model through M.FileSaveFromGUI to Path.Combine(Folder, "Anonymize.ftrs"). ProfileStorageTests and ExplorerTests do the same thing for their Calculate calls. Each test repeats the extension and assumes a database is just a file at that path. If the database ever stops being a plain .ftrs file in the folder, every one of these call sites breaks. I want one test helper, NewDatabase(folder, name), that creates or describes the database and gives back its Address. Each call site passes that Address where the raw path used to go. That is simpler than changing Path.Combine patterns one by one. Other ".ftrs" uses in the tests probably need the same treatment, and I still need to look for them.

ResultsTests currently calls TestProgram.Start() in its constructor. It will instead go through TestProgram.Run with a lambda that calls NewDatabase(Folder, "Results"), so its database is made by the same helper. I still need to check that Run sets up what Start did. For the anonymize test, the save must still return True to the address it was given. The historical-run setup with HistoricalSpectre must then work against M.Database exactly as it did before.